The shared model and notification libraries have been renamed to POSSPRO_Models and POSSPRO_Notifications, but the snack-sales "place on hold" form still refers to them by their old TELBEVIO names. It also imports TELBEVIO_ClassLibrary.EnumGlobal. As a result the form no longer compiles against the current libraries. It should build again and behave exactly as before. Placing a sale on hold must still store the header, its detail rows and any extra items, show the same toasts and error dialogs, and clear the sale afterwards. The other transaction and basic-information forms need the same treatment so the whole application builds.

This form stores the current snack sale as a hold. hold_btn checks that description_txt is filled in and warns if it is empty. It then calls SnackSalesHolds.InsertRecord to create the header. From the "inserted_id" in the result, it builds one SnackSalesHoldDetail per SalesLine through LoadDetailData and inserts them in a batch. Finally it stamps the extra items from the flash session with the new header_id and inserts those too. Every model type, every static helper and every toast or message box is reached through a fully qualified TELBEVIO_Models or TELBEVIO_Notifications prefix. The file also carries a using directive for TELBEVIO_ClassLibrary.EnumGlobal.

The libraries behind those prefixes now go by POSSPRO_Models and POSSPRO_Notifications, so every qualified reference here points at a namespace the project no longer resolves. Nothing about the hold logic itself is wrong. The only fault is the names, and the fix is a rename of each reference: SnackSalesHoldDetail, SalesLine, SalesDetailExtraItem, SnackSalesHold, SnackSalesHolds, SnackSalesHoldDetails, SnackSalesHoldDetailExtraItems, Message.Show, Message.Notify and ToastNotificationType. The EnumGlobal directive goes as well. Probably nothing in this file uses it, but I still need to confirm no enum from it is referenced before I drop it.

I could add a single using POSSPRO_Models directive and strip the prefixes, which some forms, such as the gasoline pump form, already do with using static. I keep the fully qualified style this file already uses instead. A straight prefix swap keeps the edit mechanical and easy to review. It also avoids name clashes: this form's namespace, SnackSalesPlaceOnHold, and model class names like SnackSalesHold sit close enough that unqualified names could become ambiguous. Reshaping the file's style is a separate concern from getting it to build.

Some things stay deliberately as they are. The caption text "TELBEVIO ERROR - " is a user-visible string rather than a namespace reference. Changing what users see in error dialogs is a separate decision, so I leave it alone. The control flow stays the same in every case. The early return re-enables hold_btn when the description is empty. LoadDetailData still returns an empty SnackSalesHoldDetail on failure, so one entry per line is still added. The catch block in the click handler still re-enables the button.

The same rename has to run across every other form that uses these libraries. That includes online sales, void sales, the gasoline pump screens (which also have using static directives for GasolinePumps, GasolineItems, UserPermissions and Message), and whatever else the compiler flags. The project references themselves probably need to point at the renamed assemblies, which I still need to check. After the sweep I should search the solution for any remaining TELBEVIO_Models or TELBEVIO_Notifications tokens, including XAML namespace mappings.

For verification, the first check is that the solution compiles with no leftover old-namespace references. Beyond that, a test of this form should pin down the following:
- An empty description raises the warning toast and leaves the button enabled.
- A successful hold inserts one header, one detail per sales line carrying the inserted header id, and the extra items stamped with that same id, then shows the "Sales Placed on Hold!" toast.
- A failed InsertRecord shows the "Error Placing Sales On Hold" toast and does not insert details.